The Manager area (the start page listing groups and templates, and the group editor that saves role users, templates and collections) can be opened by anyone today. Those pages change who belongs to which group and role, so they should require a signed-in user.

Right now the app registers AddControllersWithViews and AddRazorPages with default options, so the new Manager area's Razor Pages (IndexModel, Groups/EditModel) are reachable without any authentication. I could put [Authorize] on each page model, but that relies on every future Manager page remembering the attribute. A folder convention, AuthorizeAreaFolder("Manager", "/"), configured through RazorPagesOptions, covers the whole area root and anything added beneath it. It only demands a logged-in user, not a particular role or policy, which is what I want for now.

This needs the Microsoft.AspNetCore.Mvc.RazorPages using. I should probably confirm that authentication and authorization middleware are in the pipeline so the convention actually challenges. Tests should pin down that an anonymous request to a Manager page redirects to login, and that a logged-in client, as in GroupTests using LoginAsync, can still get and post the group edit page.